The host program starts and exits without doing anything. Its Main is empty, so the game never boots, no frames run, and nobody can drive it or see it. I want it to act as a text-driven host. It should start the game at the title sequence and run frames. It should read lines from standard input that name an active object, optionally followed by a message, and deliver a touch or that message. "quit" ends the session. After each input it should print what is on screen, meaning the labels and slider values by object path. This makes it possible to play and check the game headlessly.

Today the entry point is an empty Main, so nothing in the game runs. I need to do the part the engine's player would do. That means building the first scene, stepping frames, and giving a way to act on the game and observe it. AppInit would normally start the title. It isn't in the build yet, so for now I boot by doing what it would do. That is SequenceManager.CreateLoadingTransition followed by ChangeSequence("TitleTop", TransitionType.Fade). SequenceManager maps "TitleTop" to SeqTitle and builds it in OnLoadLevel once the fade reaches dark.

The input protocol is line-based. A line is an object name or path, then an optional message. With no message, or with "OnClick", I tap the object through UICamera.Tap so it goes through the real click path. Any other message goes through UICamera.Notify. Name lookup first tries GameObject.Find. If that fails, I search every Transform that is active in the hierarchy and accept one whose path ends with "/" plus the given text. That lets a user type a short tail like "Button/OK" instead of the full path. If nothing matches, I print an error line and skip running frames. Blank lines are ignored, and "quit" (trimmed) or end of input calls Engine.Quit.

The hard part is deciding when to print. One frame is too early, because transitions fade and downloads run. Printing on a fixed count wastes time or misses things. So I step until the screen text has not changed for 60 frames. Engine.PendingRequests must also be zero, and at least 300 ms of wall time must have passed without change. I need the wall-time bound because AssetBundleManager fetches files over WWW, and that probably completes on other threads. Once the frame count is met I sleep briefly so those threads can progress. A 3600-frame cap keeps a stuck screen from hanging the loop. I considered having the sequences signal idleness instead, but that would mean touching every sequence. Observing the screen works for all of them.

The screen text starts with "== " and Application.loadedLevelName. Then it lists every active UILabel with non-empty text as "path: text", with newlines escaped so each label fits on one line. Then it lists every active UISlider as "path = value" with two decimals. Dialogs like PanelCommonDialog show their title, message and button captions through UILabels, so those appear too. Output is only as deterministic as FindObjectsOfType's ordering. That ordering is probably stable in this engine, but it needs a look.

Tests should pin down a few things. Boot followed by one idle run prints a "== TitleTop" screen. An unknown name prints "no active object …" and changes nothing. A tap on a button that changes sequence prints the new level name only after the fade completes. "quit" exits cleanly. The bounded run should also be checked on a screen that keeps animating a label, to confirm it returns after the frame cap rather than spinning forever.